The purchase-recovery handler reacts to recovery-specific transaction statuses and reports recovery-specific purchase analytics values. Payments code is moving to one shared set of success and failure statuses and purchase values. Recovery should report through that same shared set so it stays consistent and keeps building.

Today `RecoveryFinished` branches on `TransactionStatus.RecoveryFinishedWithError` and `RecoveryFinishedSuccessfully`. It sends `PurchaseValue.RecoveryFail` or `RecoveryCompleted` through `TrackEvent`, alongside the string events "Recovery_Failed" and "Recovery_Finished" keyed by product id. The purchase services elsewhere are being moved to the shared `Failed`/`Success` statuses and the `Fail`/`Finished` values. This handler has to follow, or it keeps referencing members that are going away. I keep the two string events as they are, so recovery outcomes can still be told apart from normal purchases in analytics. Folding recovery into the generic values is preferable to keeping a parallel set of recovery members that only one caller uses.

The null-transaction handling does not change. The product id still falls back to "" and the later `transaction != null` check still guards the rest. Any other status still matches neither branch and tracks nothing. The code that raises the recovery callback probably still has to emit the shared statuses, and I need to check that. A test should check three cases. A failed status produces "Recovery_Failed" and `Fail`. A success status produces `Finished` and "Recovery_Finished". A null transaction still tracks with an empty product id.